After the weak-guide highlight on a new level is hidden once, showing it again never rehooks the "ClickOther" listener. A later click elsewhere then does not hide it, so the effect lingers. Every time the effect is shown, a click elsewhere should dismiss it.

Right now SetWeedGuildEffect only registers ShowWeekGuildEffect on EventBus "ClickOther" when it first builds _weekGuildEffect from the eff_ui_UIGuideMask3 prefab. The doc comment says the listener is removed every time the effect is hidden. So on the second and later showings, the branch that simply calls SetActive(true) on the existing object leaves nothing listening, and clicking another item no longer hides the highlight.

The fix is to register the listener in the reuse branch too. To stay idempotent if the effect is shown twice without being hidden, I call Remove before Add so the handler can never be registered twice. I assume Remove tolerates a handler that is absent, but that still needs a look. I'll update the doc comment to match. A test should show, hide, show again, and then fire "ClickOther" to check that the effect hides and the handler runs once.